FacingBrandRepository is an empty class right now. It is declared as implementing IFacingBrandPropertyRepository, but it has no constructor that accepts the data context and no query methods. Callers cannot use it to read facing-brand properties. The same gap exists in several sibling repositories. The repository needs to return all properties for a given brand, a single property's value by brand and name, and all properties that share a given name across brands.

Today the class derives from BaseAsyncRepository<FacingBrandProperty> and has nothing in its body. It also carries using directives for Core.Exceptions and Core.Filters that nothing in the file needs. I'll add a constructor that takes BRIVODORDataContext and passes it to the base. That probably matches how the sibling repositories (BrandPropertyRespository, UserRepository, RegistrationRepository and others) are being filled in, and those need the same treatment now. On top of the base's dbSet I'll add three lookups: properties filtered by Brand, the Value of the first row matching both Brand and Name, and properties filtered by Name alone. The two list-returning overloads materialize with ToList rather than handing back IQueryable, so callers get results and don't keep a live query against the context. I'm keeping the same NoInlining attribute most of the other repositories use.

The main edge case is a missing property. GetFacingBrandPropertyValue uses FirstOrDefault, so it returns null instead of throwing, and callers have to handle that. If duplicate brand/name rows exist, there is no ordering, so which value comes back is arbitrary. I still need to check that the interface actually declares these signatures and that the repository is registered for DI. Tests should cover: filtering by brand excludes other brands, a name shared across brands returns every match, and an unknown brand/name pair yields null.